The stock tests (Ajustes, Compras, Movimientos) still build the where clauses they pass to Filas by pasting values into the SQL text, as in "where Idtipotx=8 and Idtx=1" or "and IdAlm=" & alm. The other test files are moving to placeholders with the values passed separately, and this file should follow so all test queries read the same way and a value never becomes part of the SQL text. The file also imports System.IO and System.Reflection, which it does not use. What the assertions check must not change.

Several assertions in this file get rows from Filas with a table, a column list and a where clause. The clause is a finished SQL string. Most of them hold numeric literals written in by hand: transaction types 7, 8 and 9 and the Idtx. The Stock helper is the odd one out. It concatenates its alm argument straight after "a.IdAlm=" and also has the product code '0000000001' quoted inline. It works today, but it does not match the rest of the suite. The register, API and print tests are switching to a where clause with @p0, @p1 … placeholders and the values passed after it, so this file would be left as the only one building SQL by hand.

I am converting every Filas call here to that form. Stock becomes "where a.CodIdBasico=@p0 and a.IdAlm=@p1" with "0000000001" and alm as the values. The MelmeTecTxC and MelmeTecTxD lookups become "Idtipotx=@p0" plus, where needed, "Idtx=@p1", with the numbers passed as integers. The "order by Idtx" in the Compras check stays after the placeholder because only the values move. The ordering and the selected columns do not change. The helper has to accept the trailing values and bind them in order to @p0, @p1 and so on. That is shared with the other test files and needs a look to confirm it works that way.

I could have kept the literals and only escaped the one concatenated value in Stock. That would leave two styles in the same file, and the next person would copy whichever they saw first. It is simpler to pass every variable part as a parameter. Only fixed SQL text such as the join and the aggregate expression stays in the string.

One thing to watch: Stock receives alm as a String ("1", "2"), and IdAlm is compared against it as a bound string rather than a bare number. The database will probably coerce it without trouble, but I will check that the sums still come back as 7/4, 17, 6/4 and so on. The alternative is to pass a number. The product code stays a string, which keeps its leading zeros. While editing the header, I will also drop the System.IO and System.Reflection imports, since nothing in this file uses them.

No new test is needed. The existing assertions are the check. The stock totals per warehouse, the Items count of 2 on the Ajustes and Movimientos headers, the two Compras lines with their costs and authorising user, and the "1150 150 1000 admin" header after the discount must all give the same results. If placeholder binding were wrong, these would fail with empty rows or wrong sums rather than pass quietly.